In the maintenance view model's duplicate-directory check, the local set of paths seen so far has a generic name that says nothing about what it holds. It should be renamed so the loop reads clearly next to its comment and the duplicates set, with behaviour unchanged.

The loop walks the directory references in this.fq, resolves each ID to a path through this.fo.GetDirectoryPath, and tries to add that path to a set. If Add returns false, the path has come up before and goes into duplicates. Because duplicates is itself a set, a path referenced three or more times is still reported once. The logic is fine. The problem is that the first set is called hashSet, which only names its type, while the comment above it explains it holds the paths seen so far. I'll rename it to seenPaths, so the condition reads as "if this path was already seen".

This is a local rename with two uses, the declaration and the Add call in the condition, so nothing outside the method changes. The odd field names fq and fo are unclear, but renaming them would reach beyond this method, so I'm leaving them alone. No new test is needed. Any existing test of duplicate reporting, including a path that appears three times being reported once, should still pass.